The document upgrade code, and several other places across the solution, carry explicit casts that add nothing. Instances are cast to interfaces they probably already expose, literal nulls are cast to a parameter type, and operands are cast to a type that arithmetic would promote them to anyway. These casts make the code noisier and hide where a conversion is actually needed. Remove them so the code reads plainly, while keeping exactly the same behaviour, overload resolution and logged output, including the document migration progress percentage.

In the upgrader, the progress log divides `_documentsCompleted.Count` by `_legacyDocumentIds.Count`, and both operands are cast to decimal. Casting the divisor alone is enough. An int divided by a decimal already promotes the int to decimal, so the result is still a decimal division rounded to 2 places and multiplied by 100.00m. That keeps the documented example, 5 of 8 giving 0.62, though the product 0.62m * 100.00m carries four decimal places and is shown as 62.0000, not 62.00. The calls to `Get` and `AddChildDocument` cast `DocumentDataTierManager.Instance` to `IDocumentDataSource` first. I am removing those casts on the assumption that the instance type already exposes both members with the same signatures. If it implements them only explicitly, the cast is needed, so I need to confirm this before building.

The trickiest case is null. `new DocumentInfo((AccessControlList)null, true)` only compiles without the cast if no other two-argument constructor accepts a reference type as its first parameter. Otherwise a bare null becomes ambiguous or binds to a different overload. The same check applies elsewhere: `FindByPrimaryKey(..., null)` and the `(decimal?)null` branch of a conditional, which needs target typing in the language version the project uses. The wider sweep has the same kind of removal for session casts (`ICaseMgmtSession`, `IInfo`, `IDDInfoDescriptor`, `CompositeNode`), and each one relies on the static type already being right.

Since this is a refactor with no intended change in behaviour, the compiler does most of the checking, through ambiguity errors and missing members. A test is still worth adding for the progress string, such as 5 of 8 producing "62.0000". I will also check that migrated linked documents still get their parent lookup and child link.